On the change approvals search panel, picking "Open" in the state filter finds nothing useful. It filters for a literal stored state that no change ever has. "Open" should return every change whose state is anything other than Closed, so approvers can see their pending items.

Today, when a state other than the first entry is chosen, GenerateWhereExpression parses statesTypes.SelectedValue as an integer and adds an equality clause, "(T(SpsCommonClassBase).State = N)". That works for real states like Closed. "Open" is different: it is a synthetic dropdown entry, probably with a sentinel value such as -1, and it is not a stored state. Filtering State = -1 therefore matches nothing. I keep the existing parse and SelectedIndex guard. When the selected value equals _openStatusValue, I emit "State <> Closed" using the ChangeState.Closed enum value, formatted invariantly. Otherwise I emit the same equality clause as before. I compare the raw string rather than a mapped enum because the dropdown identifies "Open" only by its value.

A test should build the panel with an "All", "Open" (-1) and "Closed" (10013) list. It should assert that selecting -1 yields the not-equal-to-10013 clause and that selecting 10013 still yields the equality clause. This needs the test project to reference the Homepage user controls namespace. The test assumes ChangeState.Closed is 10013, which I should confirm.